The spectrum worker fills the plotted point list from its own thread while the UI thread may be reading or repainting it. The tests only cope because their point-list helper treats a collision as an empty list. The plot should change only on the UI thread, between repaints. The tests should check that directly, and should stop hiding the race.

Today the `Points` helper copies `chanlist` on the UI thread. It catches `InvalidOperationException` and returns an empty list when the worker has changed the list during the copy, which is a sign the list is shared across threads. The worker's clearing and refilling of `chanlist` is now being posted to the UI thread with `BeginInvoke`, and skipped once the connect button no longer reads "Disconnect". Once that is in place, the copy can no longer meet a concurrent change, so I drop the catch and let `Points` be a plain copy. If the race comes back, the test should fail loudly instead of reading an empty list.

I also want a test that pins down the new ordering. While holding the UI thread, I wait for `thread_running` to clear, polling at most 300 times with 10 ms sleeps. I take the first `PointPair` and call the private `RefreshFFTDisplay` through reflection, then wait for the read to finish. I then assert with `Assert.Same` that the first point is still the same object. The update should be queued behind the busy UI thread rather than applied from the worker. After releasing the UI thread, `WaitFor` should see the first point change, which shows the queued update does land. One weak spot is that the idle wait can time out silently. In that case the refresh may be skipped or still running, and the assertion proves less. The reflection and `Thread` use may also need extra usings, which I still need to check. The existing FFT-size check then runs as before.